The model editor's title bar has no help menu, so from the editor panel there is no way to reach contact details, the user manual or the version notes. The help menu should offer all three, and the version notes should open showing the version number and close again when dismissed.

Today the title bar setup wires only the file menu on the left button group: the FileTog toggle plus its save, open, new, import, export and model-group buttons. No UIHelpOperationView is built, so HelpTog and HelpMenu do nothing. The VersionMsg window is built in a different setup class, on the project panel's side, where its Text and CloseBtn are wired. The help menu's version button opens that window, so it belongs with the editor.

I'll build the help menu next to the file menu with the same Menu helper and wire its three buttons: ContactUs, OpenUserManual and OpenVersionMessageAsync. I'll move the VersionMsg construction into its own VersionMessage step, called at the end of the editor setup alongside Settings and FreeCamera, and delete the copy in the project-panel setup so the prefab doesn't get a second VersionMsg component. A test should open the editor, turn HelpTog on, press VersionBtn, find the VersionMsg under the UI root, check that its Text starts with "版本号：", press CloseBtn and confirm the window is no longer active. The class summary should mention the version notes.